Match tests have no compact way to express a game. Each one has to spell out the whole menu path into a hotseat match, every tap and wait for each move, and its own search of the tile list. Writing tests for turns, blocked tiles and five-in-a-row scoring is therefore long and easy to get wrong. The wanted outcome is short, readable match tests.

The Play test harness drives the scene through command strings passed to Do ("wait", "menu", "set", "tap") and can read state back with State and Changes. Getting into a running match means waiting out the start, picking MenuHotseat, setting Match.NumBlocks and Match.FirstTo, confirming MenuSetupMatch and then waiting past the intro. Only after that is it the first player's move. I want one static entry point that does this sequence, with blocks, first-to and seed as defaulted parameters. I also want a move helper that taps a row and column and then waits one second, so the turn has passed. Finally I want a lookup that finds a TileViewModel by TileRow and TileColumn in Scene.Match.Tiles.

I'm keeping these as Do strings rather than calling scene methods directly, so the tests exercise the same path a player's input takes. The 4.5-second wait matches the intro length used in StartAMatch. This setup only reaches the first move if HudSetup moves on by itself, so HudView.OnHudSetup has to call ExecuteResumeHud. The tile lookup uses First, so a coordinate outside the board throws. That failure is fine for a test. The tests should check who moves first, that turns alternate, that a tap on a block leaves both the tile and the turn unchanged, and that five in a row scores in each of the four directions.